Right now a client can tell the server what its own health, balance, kill counts and collected asteroids are. It can also trigger damage and respawns, and the server simply applies whatever arrives. Because of this, players' stored stats and balances can drift from what actually happened in the match. The server should be the single source of truth. It should load a pilot's record itself, credit asteroid pickups itself, and decide damage and respawns. A client-requested balance update should only be accepted when it matches the balance the server already tracks.

Several methods on `player` are `[Command]`s that pass client-supplied arguments straight into state changes. `CmdupdatePlayerSaveData` forwards the client's health, balance and counters to `updatePlayerSaveData`. `CmdAttackPlayer`, `CmdRequestRespawn` and `CmdAddAsteroid` let the client ask the server to run `attackPlayer`, `respawn` and `_addAsteroid`. `CmdUpdateBalanceOnServer` copies whatever `_crypto`/`_tempCrypto` it receives.

For save data, I keep the command's signature so existing callers compile, but I ignore its arguments and have the server run `readPlayerData()` itself. The attack, respawn and asteroid methods become `[Server]`, so only server code runs them. This means `pickupItem` has to call `_addAsteroid` directly on the server instead of going through `RpcPickupItem`. I still need to check every other caller of these three, since a client-side call will no longer reach the server. For the balance I can't remove the command, because banking temp crypto is a legitimate client action. Instead I validate it: the decrypted new `_crypto` must equal the server's current `crypto` plus `tempCrypto`, and `_tempCrypto` must decrypt to "0". Anything else is dropped silently. The `int.Parse` calls assume the stored values decrypt to integers, so that is worth keeping in mind.

Tests should pin down several things. A pickup credits the asteroid on the server. A balance request that merges temp into main is applied, while any other value leaves the balance unchanged. Save data reflects the server-read record rather than client arguments.